On 64-bit Windows, the custom bar window can throw an overflow exception when the mouse moves over it, because of how the cursor position is read during hit-testing. It should hit-test correctly on both 32-bit and 64-bit processes. The Shown and Paint overrides should also keep the normal base behaviour, so subscribed handlers still run.

In WndProc, the hit-test branch builds the cursor point from m.LParam.ToInt32(). In a 64-bit process IntPtr is 8 bytes. When the packed value does not fit in 32 bits, for example when a negative screen Y sets high bits on a multi-monitor setup, ToInt32 throws OverflowException. The fix is to read it with ToInt64 and truncate with unchecked((int)...). That keeps the low 32 bits, where X is in the low word and Y in the high word, the same way the Point(int) constructor expects. This works on both bitnesses. I am not unpacking the words by hand, because the existing Point(int) path already handles that.

OnShown and OnPaint currently never call the base method, so Shown and Paint event subscribers are probably skipped. I am adding base.OnShown before PerformLayout, and base.OnPaint after the vertical title is drawn. A test should place the cursor at negative screen coordinates in a 64-bit process and check that no exception is thrown and the right zone is returned.